Decoding an incoming SNMP message fails or yields garbage when the supplied encodedMessage segment does not start at the beginning of its underlying buffer. Parsing should begin at the segment's own offset so messages sliced out of larger receive buffers decode correctly.

Right now the local offset starts at 0 and is passed by reference into the Sequence constructor together with encodedMessage.Buffer and entity.Mib. encodedMessage.Offset is ignored for this parse, while the later copies in the same method do honor it. So whenever a caller hands in a segment that begins partway into a shared buffer, the outer sequence is read from the wrong bytes. Then the version cast from s[0] and everything after it rest on data that is not the message.

The fix is to initialize offset from encodedMessage.Offset so the parse and the copies agree on where the message starts. I am not going to copy the segment into a fresh zero-based array first. That costs an allocation, and the later copies already work in buffer coordinates, so the starting point just has to match them. I also want to rewrite the nearby comment so it no longer describes the mismatch. A test should decode the same message placed at offset 0 and at a nonzero offset inside a larger buffer with leading junk, and it should get identical results both times.